The object pool code carries redundant casts on the results of `MonoBehaviour.Instantiate`, which IDE and compiler analyzers flag as noise. Clean these up so the pool reads clearly and lint stays quiet, as part of a broader redundant-cast cleanup, with no behavior change.

In `ObjectPools`, both the initial fill loop and the grow path clone a GameObject and then apply `as GameObject`. One call instantiates `Prefab` under `Parent`, the other clones `temp[0]` under its own parent. The argument is already a GameObject, so the generic `Instantiate<T>` overload is picked and returns a GameObject. The `as` is a no-op. It can never yield null here, and keeping it only hints at a failure that cannot happen. I drop the cast and leave the result typed as GameObject. I don't switch to `Object.Instantiate` or `var`, because that would add churn beyond the cleanup.

The same sweep covers `BigNumber`. There I remove casts such as `(int)'0'` and `(char)result`, since a char promotes to int implicitly. I also replace the bare `48` with `iZero` for consistency. The results are unchanged. A simple test is enough: pool creation and growth still return inactive objects with the correct name and parent, and BigNumber arithmetic outputs stay identical.